Two problems in the enemy director. First, when the number of living enemies is already above the scenario's concurrent cap, a fresh spawn interval gets scheduled, yet the spawn attempt goes ahead anyway, so the cap isn't respected. Second, saving the game can crash if no onslaught has been set up yet. Saving should work at any point in a scenario, and the cap should actually stop spawning.

In the spawn routine, the check of Enemy.GetNumLivingEnemies() against Scenario.MaxConcurrentEnemies is an unbraced if. It calls SetUpNextSpawnInterval() and then falls through into the chance roll and the spawn. So going over the cap only resets the interval and never skips the spawn. I want that branch to set up the next interval and then return straight away. Setting up the interval first still matters: it keeps the director re-checking later instead of stalling. The comparison is a strict greater-than, so at exactly the cap a spawn can still happen. I'm leaving that alone.

In the save routine, m_onslaughtTimeRange, m_onslaughtTimer and m_onslaughtRapidSpawnTimer are probably only assigned once an onslaught starts, so GetSaveDataObject() on them can throw a null reference. Rather than allocate them up front, I'll fall back to a zero RangeF or a fresh Timer at save time only. That keeps the runtime state unchanged. The load path still needs a look, to make sure it handles these default objects. Tests should cover two things: saving before any onslaught succeeds, and no enemy spawns while the living count is above the maximum.